Under Mono, calling setdata or getdata on the game-data WCF client hangs forever when the caller's thread has a synchronization context, such as a form's UI thread or one showing a message box. These calls should complete on Mono just as they do elsewhere, without callers having to change anything.

Right now setdata and getdata pass straight through to Channel on whatever thread calls them, and that thread keeps its SynchronizationContext. Under Mono, when that context belongs to a form or message box, the reply is posted back to that context. The calling thread is blocked waiting for the reply, so it never pumps that context, and the call deadlocks. Moving every caller onto a background thread would fix it, but every call site would have to change. It is simpler to handle it inside this client.

I'll add a small generic helper that saves SynchronizationContext.Current, sets it to null, runs the channel call, and restores the saved context in a finally block. That way an exception from the service can't leave the thread without its context. setdata returns nothing, so I'll wrap it in a lambda that returns a dummy bool. A test should call getdata from a thread that has a WinForms synchronization context under Mono and check that it returns. It should also check that SynchronizationContext.Current is unchanged afterwards, including when the call throws.